Code that turns plain strings into PDF name keys, and turns them back, calls helpers on DeviceStream. That class name says nothing about PDF name encoding. Callers in portfolios, forms, fonts and PCL are hard to read for it, and the helpers are hard to find. The conversions should live in a home that is clearly about PDF name and byte handling. Behaviour must stay exactly the same.

Today the portfolio attribute indexer builds its dictionary key as "/" plus DeviceStream.UncheckDirectory(attributeKey). It does this in both the getter and the setter. The Keys enumeration reverses that by stripping the leading slash and passing the rest through DeviceStream.CopyMemory. The same pair shows up in the field-definition collection, the name arrays in Graphics, the font descriptor code, the PCL subtype property and the checkbox and radio state names in Forms. Only the class they hang off is wrong. The conversions themselves are correct, so I'll move the two helpers to PdfByteUtility. I'd rather not add a wrapper or keep forwarding members on DeviceStream, because that would leave two spellings of the same encoding. The method names themselves are probably unclear too. Renaming them is a wider change, though, so I keep the names and only move the calls.

Every call site has to switch in the same step. The getter and setter must keep producing identical keys, or lookups stop matching. The checks on null, empty and reserved "Type" keys stay as they are. Some callers may live in files not yet updated, so I still need a project-wide search for leftover DeviceStream references. A test should round-trip a key containing special characters through the setter, the getter and Keys. It should confirm the stored key is unchanged and that Keys returns the original string.